Parameter prompts whose names start with "ISM" or "ISR" are matched to a prompt type by a different name in each screen and data loader. Their type can come out unset. Every place should resolve the same prefix to the same type entry.

This loader takes a parameter name that starts with "ISM" or "ISR" and looks up `Parameter_Type` in `Parameter_Type_Collection`. It does this by comparing each `Item` with the text of an `SAPPromptType` member, `MULTIVALUE` or `RANGE`. The other call sites name the same idea in other ways: `Multiple`, `MULTIPLE`, `MultipleValue`, `Range`, `Single`, `SingleValue`. The string match only succeeds when a member's text equals an item in the collection. With that many spellings, some lookups probably return null from `FirstOrDefault`, and the parameter is left without a type.

I am settling on one member per prefix: `IsS`, `IsM` and `IsR`. These mirror the prefix the code tests, so the name and the lookup key line up. The Crystal parameter-field kinds get the same treatment, named after the text the code searches for. The enum itself and every other user still need a look, including the "ISS" branch above this code, so that nothing refers to the old names. I also need to confirm that the collection items use the new spellings. A test should check that "ISMx" and "ISRx" each get a non-null type, the multi-value and range entries respectively.